The keyboard handling in the level-select state copies KeyCode.RightArrow and KeyCode.LeftArrow into local variables before checking them. This adds noise for no benefit. Make the checks read the key codes directly, with no change to how any key behaves.

In the keyboard section of StateLevelSelect's update, two locals, RightArrow and LeftArrow, are set from KeyCode.RightArrow and KeyCode.LeftArrow. Each is used once, in an Input.GetKeyDown check. Return or the right arrow calls AnimateToGame, and Escape or the left arrow sends "OnClick" to _btn_back. The locals add no remapping and no naming value, and the local named RightArrow only repeats the enum member's name, which makes the code harder to read. I will inline them so each condition names KeyCode values directly, the same way Return and Escape are already checked.

This belongs with a wider cleanup of needless temporaries in other classes. The key bindings stay the same and so do the branch bodies. A check only has to confirm that Return and the right arrow still move on to the game, and that Escape and the left arrow still trigger the back button.